There are three problems with drawing a horizontal duct branch. Drawing throws if no drawing surface is supplied. The hidden-line item is added to the draw entity without the hidden polylines that were collected for it, so hidden edges never appear. The snap/search points at the branch end are sized from the upper run instead of the branch's own width and height. All three should behave correctly.

In AddDrawItemsToDrawEntity, the first check reads drawingSurface.TransformScale with no null check. Any caller that passes a null surface hits an exception before anything is drawn. I'll return early only when a surface exists and its scale is zero, and let a null surface carry on. The later code takes drawingSurface as an argument, so I still need to check that those callees tolerate null. In the hidden-line section, the code builds hideItem and collects hidden polylines into hideLst, but it hands hideItem to drawEntity.AddGdiItem without ever giving it hideLst. The result is an empty item. I'll add the polyline to hideItem right before adding the item, inside the existing null check, so nothing changes when hideItem is null.

Further down, the search points around CenterOfBranch use tmpDw and tmpDh, which currently come from the Width and Height of the rectangle returned by GetShapeOfUpper. The axes from that rectangle (its Vector and YVector) are right. The size is wrong: it should be WidthOfBranch and HeightOfBranch. I'll keep the axes and take the size from the branch. I'll also update the comment to say so, rather than building a separate branch rectangle. A test should use a branch whose size differs from the upper run and check the corner search points. Other tests should check that hidden polylines reach the GDI item and that a null surface does not throw.